The shop history import scans the shop log files in the background, but the result of that scan is applied from the same worker thread. Applying it changes the shop entries, the stored version and the data file's dirty state, all of which the game thread also reads and writes. That can corrupt the shop history or lose saves under load. The scan should stay off the game thread, but its result should only ever be applied on the game thread. The shop code should also drop its unneeded Unity dependency and stop calling shared helpers by single-letter names.

The shop refresh copies `shop.files` into a fresh offsets dictionary before handing work to `RunInBackground`. The comment there explains why: the background scan must not read `shop.files` while the main thread replaces it. The delegate then calls `ApplyShopScan(ScanShop(...))` in one go, so the apply runs on whatever thread ran the scan. `ApplyShopScan` resets `shopBusy`, prunes `shopSeen`, overwrites `shop.version` and `shopVersion`, rewrites the offsets, calls `ShopAdd` for each line (which appends to `shop.entries` and trims to 5000), and marks the data file dirty. Each of those touches state the game thread uses. Copying the offsets protected the read side only. The write side was never moved back.

I want the split to follow the comment's intent. `ScanShop` keeps running in the background and produces a `ShopScan` value. That value is then handed to the core's other `A` overload, the one that takes a delegate, and `ApplyShopScan(scan)` runs inside it. I expect that overload queues work for the game thread, but I still need to confirm that, and how it behaves when the core is synchronous and `RunInBackground` runs inline. I could lock around the shop state instead, but every reader elsewhere would need the same lock, including the history query, `ShopAdd` and the saver. Posting the apply back keeps one owner for the state.

Moving the apply changes some timing. `shopBusy` is now cleared only when the posted apply runs, not when the scan ends, so a new scan cannot start in between. That is the right order. If the plugin unloads while the apply is still queued, the existing `unloaded || result == null` check still drops the result. `host.Now` is read at apply time, and the line times are still capped at that value, so entries still never get a future date.

While I am in this file, I am giving the shared helpers the names the new partial files use. The dirty marker becomes `MarkDirty`, the timestamp pruner becomes `PruneTimestamps`, and the argument helpers become `Arg`, `ParseInt` and `RequireSteamId`. `ParseInt` keeps the same arguments, so counts are still clamped to 1..200 with `HistoryPerPlayer` as the default. Two overloads both named `A`, one of which wrapped the other in the history endpoints, made that code hard to read. The `using UnityEngine` goes, because nothing here needs it and the core probably should build without Unity. I still need to check the other callers of the old names across the project.

A test should run the shop refresh with a core that queues game-thread work, and confirm that `shop.entries`, `shop.version` and the dirty flag do not change until the queue is drained. The same test in synchronous mode should show the entries appearing. A third case should unload the core between scan and apply and check that nothing is added. For the history endpoints, a count below 1 or above 200 should be clamped, and a malformed SteamID should still be rejected.